When a larval site visit is submitted for a location that has no inspection interval of its own, the next scheduled action date lands on today. It should use the app's configured default larval inspection interval instead, so the site comes up for inspection on the right day.

In SiteVisitMosquitoInspection, when ENDDATETIME is processed on a non-history page, nextLarvalInterval starts as AppSetting.LarvInspectIntrval. It is overridden whenever the attribute dictionary merely contains the LARVINSPECTINTERVAL key. A location row with that field left null still has the key, and Convert.ToInt32(null) returns 0, so the next action is scheduled for today. The existing comment even records this. The fix is to override only when the stored value is non-null. I am keeping the Convert.ToInt32 path as it is, so a non-numeric string still throws FormatException into the outer catch. I am not widening this into parsing or validating the value.

For the test, I am extending the existing site-visit scenario on the Lake Ivanhoe Ditch, which has no interval of its own. After submitting and waiting for the location to be shown again from its stored row, I will query the PointLocation layer by NAME. Then I will assert that NEXTACTIONDATESCHEDULED, taken as a local date, equals today plus 7, the config's larv_inspect_intrval.